The multiplayer lobby does nothing useful yet. Pressing "Start Server" only logs a message and hosts nothing. The registration callback never seems to run. "Refresh" finds hosts but never lists them as buttons, and a listed game can't be joined. I want one player to host a game and another to refresh, see it by name, and click it to join. The lobby should report when that game is gone.

Right now the Start Server button logs "Connecting to Server" and stops there, so nothing is ever initialised or registered; it should call the server setup routine, probably the existing initServer, which I still need to check. The callback is named OnMasterServerEvents with an extra "s", so Unity never invokes it and the RegistrationSucceeded branch never runs. The Update polling checks MasterServer.PollHostList().Length but throws the array away, so hostData is never filled and the GUI loop has nothing to draw. I'll assign the polled result to hostData inside the same condition rather than polling a second time into a separate variable. Each host button's return value is ignored as well, so I'll wrap it in an if and connect to that host.

This class is itself called Network, so a bare Network.Connect would resolve to the wrong type. I have to write UnityEngine.Network.Connect. The scene setup also needs a Network object carrying the lobby plus the player-spawning pieces. Tests should pin down that hosting logs connect and register in order and leaves no lobby buttons, that refresh lists the hosted game by name, that joining spawns a networked player at the spawn point, and that clicking a game whose host has ended reports a connection failure.